Challenging another player from their card in the main city does not work end to end. Opening a player's nameplate and pressing the fight button on their dialog should ask for that role's view and take us into the duel map, with the role's team fighting ours under AI. Defeating their card should end the duel with "挑战成功", and the result's return button should bring us back to the city's main screen. Nothing guards this flow today, so it can break without anyone noticing.

The map-type enum gives COMPETE the value 25, and its comment says it marks the duel map that CompeteMgr enters (810), a code that none of the map types above it has. The duel is asked for from the main city, though, and the city's map type is PLAYGROUND (12). So a check against COMPETE on the city map probably never matches, and the fight button on a player's dialog never leads into the duel. My fix is to give COMPETE the value 12, the same as PLAYGROUND, and to rewrite the comment to say that this is the city's code where the duel is asked for. TASK_INHOUSE stays at 26.

Giving PLAYGROUND and COMPETE the same value is the smaller change. The other option is to add 25 to the map data, and I would rather not touch data to fix what is a mapping mistake. One side effect needs a look: anything that reads the value 12 back as a name will now treat them as one, and a switch with cases for both members will no longer compile, so I still need to check how COMPETE is used elsewhere.

The test needs a city of its own. It uses the CitySession fixture and calls Home first, so it starts from the main screen. It waits for a player nameplate to appear, clicks it, and presses BtnFight. It then waits until we are in the fight scene and the challenge team has players, and checks that the PvpType is PVP_TYPE_COMPETE. To end the fight without timing issues, it sets the enemy card's hitActorObject to our main player and applies damage equal to its current hp. Finally it asserts the result text "挑战成功", clicks return, and waits for map id 1 and PanelMainUI.